In the leachate storage model properties form, dragging an LCS type (gravel, pipe or sump) onto the form does nothing useful. Dropping one should make that LCS type feed the storage model, so users can build storage inputs by drag and drop instead of by hand.

The form already has a drag-enter style handler that sets e.Effect, falling back to DragDropEffects.None. Nothing acts on the drop itself, so even an accepted drag is ignored. I want a LeachateStorageModelPropertiesForm_DragDrop handler that checks the data object for each of ItemLCSTypeGravel, ItemLCSTypePipe and ItemLCSTypeSump in turn, takes the first present, and reads its "LCSTypeID" column. That ID goes to AddLCSType. I expect AddLCSType already exists and holds the logic for adding a type, but that still needs checking. If no known type is present, the drop does nothing.

The event also has to be wired to the form's DragDrop event, probably in the designer, and AllowDrop must be on. Converting with Convert.ToInt32 assumes the column is numeric. A test should drop each of the three item kinds and confirm the matching ID is added. It should also confirm an unrelated payload changes nothing, and check what happens on a duplicate drop.